In the echo diagram, Shift-clicking the edge of a suppression area when nothing is selected yet does not behave as a plain click. It depends on a selection list that may not exist, so the first Shift-click can fail. Shift-click should start a new selection when none exists, and add to the current one otherwise.

In the mouse handling, once HitUtil.PointInLine finds a hit on an area's edge, a new m_SelectedSuppressionAreaList is created only when m_ShiftKey is false. With Shift held, the code assumes the list already exists; the comment there says so. When the user presses Shift before any area has been selected, the list is probably still null, so the later add to it would fail. The simplest fix is to also create the list when it is null. Shift then means "add to the selection if there is one", and the first Shift-click starts a fresh selection. I prefer this to creating the list up front elsewhere, because it keeps the intent at the single place where the selection is built. I will also update the comment.

The existing merge test clicks the first area without Shift and sends Shift only afterward. I'll change it to press Shift before every click, including the first, so the no-selection case is pinned down. Both areas should still end up selected and merge through MenuMergeAreas_Click.